When a DALI project that has rooms (areas) is saved and opened again, the rooms' signals are gone. This hits the BACnet-DALI and Modbus-DALI templates. Reopening a project should bring back every area signal, so user configuration on those signals survives a save and reload.

RecreateSignals rebuilds conversions and state texts first, then regenerates every port's signals, then calls InitializeBroadcastSignals for each entry in mExternal.PortsList, and restores user configuration last. Nothing in that sequence touches mExternal.AreasList. So after parsing, the AREA-type DaliObjects that InitializeAreas produced before saving are never recreated, and the user settings that belong to them have nowhere to land. The area configuration itself probably still loads, but its signals do not.

The fix is to iterate AreasList and call CreateAreaSignals for each area, inside RecreateSignals. It goes after the broadcast loop and before the user settings are restored, so the restore step sees the complete list. The doc comment about ordering needs to mention areas too. Rebuilding areas in the parser instead would split the ordering rule across two places. A test should build a room through InitializeAreas on a 700-series template, save and parse the project, and assert the AREA signal count matches what it was before saving.